In TrainingRoomExtensionSelectScene's Awake, the comment above the button wiring mentions only the decide and back buttons. The code also wires the sort button. The comment should list all three buttons it wires, so that readers are not misled about which taps the scene handles.

Awake sets relativeScenes to CommonScene and loads the TrainingRoomExtensionListItem prefab into _extensionList. It then calls WireTaps with three game objects, _decideExtensionButton, _backButton and _sortButton, paired with OnTapDecideExtensionButton, OnTapBackButton and OnTapSort, and finally calls base.Awake. The comment above says the scene file wired only the decide and back buttons. The sort button was probably added later and the comment was never updated. Someone reading it could conclude that sorting is not hooked up here and go looking for it elsewhere.

The fix is to the comment only. I add "sort" to its list of buttons and leave the WireTaps arrays, the handler names and the order of calls as they are. Moving the comment or breaking up the wiring would be out of scope. Nothing changes at runtime, so there is no behaviour for a test to pin down.